The program that builds and drives the scenes and the test helpers each carry their own way to make a blank sprite object and to step the engine until a condition holds. The two copies have drifted: one wants explicit coordinates every time, the other defaults them; one returns the step count and gives up after 3000 steps, the other returns nothing and gives up after 5000. Tests and program should share one helper for each job, usable from the tests, with the step count available so tests can check timings. Calls that place an object at the origin should not have to spell out the coordinates.

Right now Program.Blank(string name, float x, float y) makes a GameObject with a SpriteRenderer and requires both coordinates, so every call that wants the origin passes 0f, 0f: PlayerBg_0, PreludeIntroduce_0, PreludeText_0, StartGame_0, GameNameBig_0, PlayerBg_1 and Vortex_1. Program.Until is a private static void. It steps the engine until the condition is true, and once 5000 steps have run without it, it throws a TimeoutException with the message "nothing happened in 5000 steps". Separately, Play in the tests has Sprite(name, x = 0f, y = 0f), which does the same job as Blank. It also has its own Until(done, most = 3000), which returns the number of steps and asserts that the count stays under the limit.

That is the problem: two helpers for each job, written separately and no longer matching in their limits or in how they report. Test setup in Level and WardTests builds objects with Play.Sprite, while the program builds the same kinds of objects with Blank. A fix to one copy will not reach the other. Level even builds its own red, blue and yellow sprite array instead of reusing the program's Outfits.

I want one copy of each, and it should live in Program because the tests already reference Program and not the other way round. Blank gets default values of 0f for x and y, so the origin calls get shorter while the positioned calls, like BluePlayer_0 at (0, -2) or the Level's player at (-6, -2.5), keep working. Until becomes public and returns the step count, with a summary comment saying so. That lets the tests assert timing windows such as 97 to 101 steps for the start button, or 359 to 362 for the prelude. I could keep Play's assert-based version and have the program call into test code, but that would make the program depend on the test assembly. So the program's version wins, and Play.Sprite and Play.Until go away. Play keeps Alpha, Scene and Progress.

The limit and the failure mode do change for the tests. They move from an assertion at 3000 steps to a TimeoutException at 5000. A test that used to fail with an assertion message now fails with an exception, which xUnit still reports as a failure, so that is acceptable. The longest window I see in the tests is around 362 steps, well under either limit. The counting needs care. The counter starts at 0, and the check for 5000 runs before each step, so at most 5000 steps happen before the throw. If the condition already holds, the loop returns 0 without stepping.

Every caller has to move over. WardTests, MenuTests and Level switch Play.Sprite to Program.Blank and Play.Until to Program.Until. Level also switches its inline sprite array to Program.Outfits(), which probably needs to be reachable from the tests; I need to check its accessibility. The other test files that use Play.Sprite or Play.Until need the same sweep, or they will stop compiling once the Play versions are gone.

For tests, the existing InRange assertions on the value Until returns already pin the contract down: the count is the number of engine steps taken before the condition held. A compiling build with the Play helpers deleted shows there is no remaining duplicate. It would also help to check once that a Blank called without coordinates sits at the origin. The shifted limit is worth keeping in mind if any test was relying on the 3000-step assertion to fail fast.